When Donutina is loaded a second time in the same session, its rolling donuts fault in RollingDonut.Update, though the first play runs cleanly. Replaying a scene should behave like the first play, without errors showing up in the console output.

In the host, FpdTemplate builds a prefab by fetching a shared GameObject through Resources.Load from "HostTemplates/" plus the name, then adding every listed component to it. That object outlives the scene. A second LoadGame calls Add on the same object again, so the template probably ends up with duplicate components, and the donuts copied from it fault in RollingDonut.Update. My fix is to build each template as a Child under the scene's inactive Prefabs(). A fresh load then starts from a clean template. Guarding Add against duplicates would be the alternative, but it would still leave state from one load leaking into the next.

The test enters Donutina, captures Console.Out in a StringWriter, and calls MasterController.Instance.LoadGame(Scenes.Donutina) again. It then runs 1500 frames, closing bubbles as they appear, and restores the console in a finally block. Last, it asserts the log never mentions "RollingDonut.Update".